When creating or updating races on the live server, the form only reports a failure when the server answers Unauthorized, Forbidden or UnprocessableEntity. Any other failing status code for the race, a course or the intermediates, or no response at all, still ends with the success message, so users believe data was uploaded when it was not. The JSON export has the same problem: it always says the export succeeded, even when writing the file failed. Both flows should report an error whenever the operation did not actually succeed.

Right now the create/update flow builds up `error_msg` and shows the error box only if that string is non-empty. Text is added only in the Unauthorized, Forbidden and UnprocessableEntity branches, and the comment just before the check says so. A race response with some other status, such as a 500 or 404, falls through with `error_msg` still empty. The same happens for `res_percorso_create` and `res_intermedi`, and for a null response. The result is the success message. The fix is to give each of these status checks a final else that appends a newline plus the status code. The outer branch, which I think is the null-response case, appends a bare newline, because there is no status to print. Even a newline is enough to make `error_msg` non-empty and bring up `resource.update_create_race_error_msg`. I'm keeping the existing specific branches, because their messages are more useful than a raw code. I'll also rewrite the comment so it describes the new behaviour.

The export is a separate issue. `jsonFileExport` already catches exceptions, logs them and returns false, and its comment notes that the caller ignores that result. So I only need the caller to check the awaited bool. It shows `resource.tes_anagrafica_msg_export` on true and `resource.msg_errore_file` with an error icon on false. I'm assuming `msg_errore_file` already exists in the resources, and I'll confirm that before building. Changing `jsonFileExport` to throw would also surface the failure, but it would change its contract for any other caller. Checking the return value is smaller.

For the race flow, a test should stub a non-OK status that none of the existing branches handle, for the race, for a course create and for the intermediates in turn, and assert that the error box appears. A null race response should also give the error path. An all-OK run should still show success. For export, a write failure, for example an unwritable path, should show the error message and not the success one.